When route keys are split into input and output names, the code builds a throwaway one-element separator array each time just to split on '-'. This is clutter that hides a simple intent. It should read as a plain split on the dash, with behaviour unchanged.

In the loop that fills _routelist, each key gets split by first declaring a char array holding only '-' and passing it to Split. Later, when gathering the input names for an output, another single-dash array is declared right before splitting. Both are noise. String.Split accepts a single char directly (through the params overload or the char overload, depending on the framework), so splitting on '-' expresses the same thing more plainly. I am keeping the existing structure rather than pulling the separator into a shared field, because a one-character literal at each call site is clearest.

Behaviour must not shift. A key with no '-' still throws on str[1]. Multiple dashes still produce more than two parts, with only indices 0 and 1 used. The Contains-based matching on opt.Name still lets "Out1" match "Out10", and I am leaving that alone. Existing tests on input and output list contents should pass unchanged.